On the VM health monitor's storage panel, the labels that show disk read and write throughput are named freeStorage and totalStorage. The names suggest free space and total capacity, which is misleading when reading or testing the form. The labels should be renamed to say what they actually display, and the UI text should stay the same.

Right now the disk update path computes readRate and writeRate. It writes their formatted B/s values into freeStorage.Text and totalStorage.Text. Free and total space already go into numDisk as "X Free of Y". The reset path likewise sets both labels to "0 KB/s". The same values are stored in vmHostDetails under "readsPerSec" and "writesPerSec". So the control names are simply wrong. I'll rename the controls to readsPerSec and writesPerSec to match those keys and keep one vocabulary. Relabelling or reshuffling what each label shows is not the fix, because the displayed content is already correct.

A rename like this has to reach everywhere the name appears. That means the field declarations, the designer instantiation, the Controls.Add call on roundedBorderPanel2, the Name property string, and both the update and reset code. The GUI tests locate labels by Name through Gui.Find, so they must look up "readsPerSec" and "writesPerSec" and still expect "5 MB/s" and "2 MB/s". While touching designer files I'll also fix the other poor names: coprightLabel becomes copyrightLabel, and label1 becomes lbl_Domain2 to pair with lbl_Domain1. Any remaining references still need a search so the build doesn't break.